The bilinear interpolation lookup in our SMath custom functions is hard to follow. Its locals are named iLastRow and iLastCol, but they hold the dimensions of the values matrix, not last indices. The code then subtracts one from them to get the upper bound of the search, which reads like an off-by-one error. The lookup values are called value1 and value2, which says nothing about which header each one is searched against. I want clearer names so the next person can check the bounds and the row/column transposition quickly. Behaviour must not change.

The function checks that rows, cols and vals are all present. It reads the two dimensions of vals.unit into iLastRow and iLastCol and checks them against the header vectors, throwing DimsNotEqual on a mismatch. It then does two bracketing binary searches with BinaryComparer. The row search starts right at iLastCol - 1, and the column search starts right at iLastRow - 1. Both values come straight from GetLength, so they are counts. The "Last" prefix suggests indices, and a reader then wonders whether the "- 1" is doubled. It isn't: count minus one is the last valid index, which is what the bracketing loop needs for rowIndex+1 to stay in range. The transposition also confuses readers. The row header runs along the matrix columns, so the row search uses the column count. Misleading names make that harder to trust.

I'll rename iLastRow and iLastCol to rowCount and colCount. I'll rename value1 and value2 to rowValue and colValue, matching the rows and cols header vectors they are compared against. I considered keeping the "last index" idea by storing GetLength minus one, but that would change the arithmetic in the dimension check and the loop starts. A pure rename carries no risk of shifting a bound. The existing comments already explain the [column position, row position] indexing, so with honest names they read correctly without being rewritten.

All of these are method locals, and I'm not touching the signature, the exceptions, or the interpolation arithmetic that follows. So no callers or other files need changes. I still need to check the rest of the method, past the search loops, for any remaining use of the old names. If any are left, the build will flag them.

Tests should pin down that results are unchanged. That means interpolation at an interior point, lookups outside the header range extrapolating from the first or last interval, and descending headers. It also means the DimsNotEqual error when a header length doesn't match the matching dimension of vals, and the ImproperArgument error for matrix or system lookup arguments. Two-entry headers are the boundary case where right starts at 1 and the loop never runs, so that case deserves a test too.